The QueryDesigner partial class does not build cleanly. In the code that loads stored column and filter axis members, the references to Server.AxisIndexEnum no longer resolve to the intended AdomdInterop enum. Those members need to get the right axis tag again, so the designer compiles and reloaded queries keep their column and filter placement.

When a saved query is reloaded, each axis member is looked up with GetMember. If that fails, it is rebuilt with ReconstructMember. The resulting ParserObject is then added to mvarColumnParserObjects or mvarFilterParserObjects and tagged with Server.AxisIndexEnum.xAxisEnum or FilterAxisEnum. The sibling files around QueryDesigner are being reworked at the same time. There is a new file importing AdomdInterop.Parser. DesignerInnerQuery now uses Server.Client. Some Xml.XmlElement declarations are being spelled System.Xml.XmlElement, and ILocalization implements change too. So the bare "Server" qualifier is probably now ambiguous, or it binds to a different Server namespace or class than AdomdInterop.Server.

I could add or adjust an Imports alias for the whole file. That could shift how the other Server.* references resolve, though, so I'd rather qualify just these four assignments as AdomdInterop.Server.AxisIndexEnum. The fix is small and can't change binding anywhere else. The rest of the file, and the row and data axis blocks, probably use the same pattern and still need a look. The values themselves stay the same: column gets xAxisEnum and filter gets FilterAxisEnum, on both the found path and the reconstructed path. A test should build the project, then reload a saved design with column and filter members, including one that must be reconstructed, and check that each ParserObject carries the correct AxisIndexEnum.